Lookups of open windows by name, such as the Form42 and Form50 lookups in Form6's row pick, spell the name in lower case. The declared form names use a capital F. The lookup text should match those names exactly everywhere, so readers don't have to rely on how the lookup treats case.

In Form6, when a row is picked, the code switches on form6list. For 4201 and 4202 it fetches the open Form42 with Application.OpenForms("form42"), and for 5001 it fetches Form50 with "form50". It then writes DCODE1 and DNAME into text boxes or Cmbland. I believe the FormCollection string indexer probably compares names without regard to case, so this likely works today. Still, the string doesn't match the form's Name, which reads as a mistake and makes searches for "Form42" miss these call sites. Using the exact Name is simpler than wrapping each lookup in a case-insensitive helper.

Behaviour should otherwise stay as it is. If the caller isn't open, the lookup returns Nothing and the first member access throws, as before. The same lower-case pattern occurs in Form45, Form41, Form27, Form15, Module1 and elsewhere, so I'll fix them together and search for any stragglers. A test should open Form42 and pick a row under 4201 and 4202, checking the account and VAT text boxes. It should also check Cmbland on Form50 under 5001.